Our Vector3 and Vector2 fields and calls are filled with hand-written zero and unit vectors, each written its own way: (1f,1f,1f), (1,1,1), (1), (0f). It is noisy and uneven to read. I want the standard zero and unit constants used everywhere, with no change in behaviour.

In this class, m_defaultAmbient, m_effectDiffuse and m_effectAmbient each start as a newly built all-ones Vector3. The spelling differs even within the file: one uses float literals, the others use int literals. The resulting values are identical. XNA already provides Vector3.One and Vector3.Zero, which state the intent directly. I'm going to use them here and in the other files that do the same thing: colour lerp endpoints, the identity scale passed to Matrix.CreateScale, zero start positions, tendril offsets, and Vector2 zero for the hit polygon and velocity. m_flashAmbient is not all zeros or all ones, so it stays as it is. A separate named constant for HALF_WIDTH replaces a literal 3 elsewhere.

This relies on one fact: Vector3 is a struct. Vector3.One returns a copy, so each field still gets its own value, and later mutation can't alias anything. Nothing about behaviour changes, so no new test is needed. A check that default ambient still renders as full white, and that the lerps still run from black to white, would confirm that nothing shifted.